The grenade purchase test fakes the buy dialog's state: it creates the UI entity directly and sets the amount by hand, which the comment admits nothing in the game does. The test should reach the dialog the way a player does, through the consumable's buy and the dialog's plus button, so it covers the real flow.

Right now the test builds a UI entity with AddBuyConsumableUI and ReplaceBuyConsumableAmount(bought), then grabs a BuyConsumableUIBehaviour and sets its consumableClass. That skips whatever opens the dialog and whatever raises its amount, so a break in either path would go unnoticed. Instead I'll set up a ConsumableView on the grenade's id, call OpenBuyConsumable, and let a few frames run so the dialog appears. Per the intended behaviour, the dialog opens at one. I then find the dialog view with View<BuyConsumableUIBehaviour>, passing a setup that sets consumableClass to Grenade, and click OnIncreaseClick until the amount reaches bought, playing frames after each click.

The loop runs from 1 while click < bought, which makes bought − 1 increases and so ends at bought. If bought were one, it makes no clicks, which fits. If bought were zero, the dialog would still open at one, so the test assumes the grenade has free room. The buy click and the later assertions on gold and price stay as they are, and they should still show that exactly the free room was bought at the balance price.